ExecuteAndWait starts a child process and returns its exit code. It never releases the Process object, so each call leaves its handles to the garbage collector. Builds that launch many tools pile these up. Each process should be cleaned up as soon as its exit code is known.

ExecuteAndWait builds a Process with redirected standard output and starts it. It reads the output to the end, waits for exit and echoes the output to the console. Then it returns ExitCode without ever disposing p. The OS handle and the redirected stream stay open until finalization. I'll wrap the Process in a using block and keep the body as it is, including returning p.ExitCode from inside it. That is fine, because the exit code is read before Dispose runs. I prefer using over a try/finally with Dispose because it is shorter and also covers the path where Start or ReadToEnd throws. I'm keeping the order of reading output before waiting, so a full stdout pipe still can't block the child.

The sibling exec helper that returns output has the same leak and gets the same treatment. The javac and SOAP callers also leave stdout unread, which can stall a chatty compiler, so they need background draining. A test should confirm the exit code and the echoed output don't change for a process that writes a lot and exits with a non-zero status.